In the dashboard, hovering over a segment of a partitioned item picks the wrong nested item, or fails past the end, once any nested item is null. This is because null items draw no segment. Hovering should always highlight the item that belongs to the segment under the mouse.

Today the hit test in the partitioned item loops over HitRectangles and, on a hit at index i, sets hoveredItem to NestedItems[i]. Null nested items get no rectangle, though, so the rectangle list is really a compacted list of the non-null items. The existing comment already admits this. After a null entry, every later index points one slot too early, and the last can run past the end. The simplest fix I see is to index into the non-null nested items, taking NestedItems.Where(it => it != null).ElementAt(i). That avoids changing how rectangles are built or adding placeholder rectangles for nulls. I also reset pinObjectRectangle to DefaultRectangle in ResetHitRectangle, so no stale pin hit area survives a reset.

A test should insert a null at the front of a partition's nested items, redraw, hover the same segment, and assert that the same item is still highlighted. The surrounding changes cover related null cases: baking with only null geometry, duplicating, and relinking parents after reading.